The wireless-device diagnostics screens identify which lead a list-view cell belongs to by passing bare numbers to the cell-binding helper: 1 for receiver-side devices (keyfobs, keypads, zones), 2 for sirens and 3 for repeaters. Some of the code already uses names for these leads, and the signal-level version threshold is also still written out as a number in several places. Readers cannot tell what the numbers mean, and copies can drift apart. Every binding and version check should use the shared names, and no screen should behave differently afterwards.

In this file the keyfob, keypad and zone sections build each row the same way. There is an index cell, then a label cell bound through Linkage(1, i, 1, …). For allocated devices the file adds a signal-level cell in column 2, but only when _screenDeviceVer is at least PanelVersionSupportWirelessDevicessSignalLevel. Then come the RSSI cell in column 3 and the status cell in column 4. The siren section does the same with a leading 2 and adds an enable cell in column 5 bound to the same status item. The repeater section uses a leading 3 and binds label 1, RSSI 3, battery voltage 4, noise level 5 and version 7. Column 6 is the calibration button, which is a plain GLVSubItem and is not linked. Signal level goes in column 2, only when the repeater is allocated.

The first argument to Linkage chooses the lead, or device group, the cell is tied to. At the moment it is a magic number repeated in more than twenty calls. Elsewhere the same idea already has a name: the repeater screen in another file calls Linkage(LeadWirelessRepeater, …). That means the same lead is written two ways, and someone changing one would have no reason to look at the other. The version threshold has the same problem. This file already compares against PanelVersionSupportWirelessDevicessSignalLevel, but the request-building code and the siren and repeater screens still write 3.01010001, as 3.01010001m, 3.01010001M or ((decimal)3.01010001).

My plan is to change each literal lead to LeadWirelessReceiver, LeadWirelessSiren or LeadWirelessRepeater: receiver for keyfobs, keypads and zones, siren for sounders, repeater for repeaters. I will change each version literal to the existing threshold name. I leave the column numbers as literals in this file. They follow the order of the SubItems.Add calls, which stays as it is. I could also name the columns, as one repeater screen already does with REPEATER_COLUMN_INDEX_SIGNAL_LEVEL, but that touches every column in every section and is a separate clean-up. I also leave Linkage's signature alone, because changing it to take an enum would spread into its callers and its internals.

For this to change nothing, the three lead names have to hold 1, 2 and 3 in that order. I still need to check where they are declared and what they are set to, and also their type, so that they still match Linkage's first parameter. PanelVersionSupportWirelessDevicessSignalLevel must be a decimal equal to 3.01010001, or the comparisons will shift. A panel reporting 3.0101 has to stay below the threshold and keep its empty signal cell. The misspelt "Devicess" in the threshold name is unclear, but it already compiles and is used here, so I keep it and do not rename it in the middle of this change.

Apart from this file, every call site that still writes these numbers needs the same treatment. That covers the request code that picks between TestWirelessDevice plus signal-level reads and RSSI-only reads, the siren screen's version checks and its label, signal, RSSI, supervision and RF-status bindings, and the repeater screen's signal-level check. After that I should search the project for any other Linkage call whose lead is still a bare number, and for any other copy of the threshold.

A test should pin down that each row still lands on the same lead and columns as before. For example, keyfob row i binds label, signal, RSSI and status under lead 1 in columns 1 through 4. Siren rows bind under lead 2 in columns 1 through 5, and repeater rows under lead 3 in columns 1, 2, 3, 4, 5 and 7. It should also check the threshold at its boundary: a device at exactly 3.01010001 gets the signal-level cell and the noise test, and one at 3.0101 does not.